After the file list has been switched to a different ordering, switching back to the stored order does not bring back the original sequence of files. Every change of OrderIndex overwrites the kept file list with whatever order the rows are currently shown in. The original order should survive any number of reorderings, unless the files in the list have really changed.

The OrderIndex setter gathers every ZwFileInfo from Items into m_lstData. Everything else it treats as a header left over from an earlier rebuild. The comment on m_lstData says it holds the rows "in stored order," yet it is cleared and refilled on every set. When the previous order was something other than 0, Items already holds the rows in that rebuilt order. Refilling from them throws the stored order away, so a later return to order 0 rebuilds from the wrong sequence. I still want Items read on every set, because the headers have to be collected for removal. So I collect the files into a local list first. I refill m_lstData only when the previous order was 0, which I take to mean stored order, or when the file set has actually changed.

A change in the file set means a different count, or a file that m_lstData lacks, checked with Except. Except compares with the default Equals, which is probably reference equality for ZwFileInfo, so replaced instances count as changed. If files change while a non-stored order is active, the refill takes their current order. That is an accepted fallback. A test should go from order 0 to another order and back to 0, and check that the original sequence returns. It should also check that adding a file while in a sorted order still shows up in the data.